In the Adventurers Guild panel, clicking the trophy button for a current class challenge does not reliably start that challenge. Clicking it should set the active quest, the player's class and the challenge dungeon. Players need this so they can launch class challenges from the guild.

The building test already builds the Adventurers Guild, checks that the gold is spent and that no panel is left open, and ends with the clean-state assertion. Nothing in it checks the guild's class-challenge trophy. A matching quest test posts SetQuestEvent directly, "as the guild panel's trophy button posts it", but that skips the real button. So if the panel's button stops posting the right events, no test catches it. I add EasyFighterQuest, open the guild panel through UIShowBuildingPanelEvent, and click the real ButtonBase. I find it by a tooltip ending with the "ClassChallenge_ClickToPlay" text, not by its position, because the panel's child order could change.

The test should pin down three results on InfoCarrier. ActiveQuest should be an EasyFighterQuest, ClassChoice should be ClassFighter, and Dungeon should be EasyFighterDungeon. Harness.AssertClean stays at the end to catch any faults the click raises. The panel code itself probably needs a look to make sure the click sets all three values.